The ruler controls are split between two control libraries, Hsl and Lannelia, and each keeps its own copy of shared pieces. The Lannelia vertical ruler still finds its template parts through the Lannelia utility helper, while the horizontal ruler in the Hsl library is being moved onto the Lannelia tab canvases and ruler view model. The shared ruler pieces should come from one place, so that both rulers find their template parts the same way and the duplicate helpers can be retired. Nothing a user sees in the ruler should change.

Today, OnApplyTemplate in LanneliaVerticalRulerCtrl calls LanneliaSearchControl.GetDescendantByName, from Lannelia.Controls.Util, to find each part by name. The parts are PART_Inner, PART_Object, Part_SpaceIndentImage, Part_TabIndentImage, Part_AllIndentImage, PART_UserTab and PART_StarndardTab. Each result is cast with "as" to the expected type. Except for PART_Inner, if it is not null, the matching mouse or tab event is hooked. The comment above the lookups states the contract: a part that is missing stays null and is skipped.

The reason for the work is the cross-wiring between the two libraries. HslHorizontalRulerCtrl is now being switched to LanneliaUserTabCanvas, LanneliaRulerStandardTabCanvas, LanneliaRulerViewModel and LanneliaChangeUserTabEventArgs. A new LanneliaRulerStandardTabCanvas is being written in Lannelia.Controls.Widget, and the new Hsl timeline control pulls in Hsl.Controls.Util. In that arrangement the widgets come from Lannelia and the utility helpers come from Hsl. The vertical ruler is the odd one out, because it still depends on the Lannelia utility namespace. I want it to use HslSearchControl from Hsl.Controls.Util, so that it stops depending on Lannelia.Controls.Util. I am also adding a using for Hsl.Controls.ViewModel at the top of the file. I still need to check which types in this file that using actually serves, and drop it if none.

The horizontal ruler calls this.GetDescendantByName as an instance-style call. I could copy that form, but I don't yet know which namespace that extension lives in. Switching to it would also change the call shape at seven sites for no behavioural gain. Keeping the static-class call and only changing the class and the using is the smallest change. It keeps the lookups easy to compare with the existing code. If the extension turns out to sit in Hsl.Controls.Util as well, the two rulers can be aligned later.

The edge cases depend on HslSearchControl.GetDescendantByName behaving like the Lannelia helper. It must return null for a missing name rather than throw, or the null checks after each "as" stop protecting anything. It must match names the same way too. The names mix "PART_" and "Part_" prefixes, and "PART_StarndardTab" is misspelled, but the templates presumably use exactly these strings. So I leave every name untouched and need to confirm that the Hsl helper does not normalise case. I also need to check whether it searches the whole visual tree or stops at the first level. The handlers themselves stay as they are, including the ChangeUserTabHandler and ChangeStandartTabHandler delegate types on the Lannelia canvases. I also have to find any other callers of LanneliaSearchControl before that class can go.

A test should apply the vertical ruler's real template and check that every named part is found and typed correctly. It should then raise a click on the object rectangle and on each indent image, and confirm that the handlers fire. A second case should use a template with some parts left out, and check that OnApplyTemplate completes and leaves those fields null.